The channel manager resynchronizes its whole channel collection every time any channel is updated, e.g. a rename or a visibility change. The old justification no longer holds: channels removed along with their server's channel count now arrive as their own events. Plain updates should no longer make the manager re-add or drop channels from its list.

ChannelManagerViewModel implements IHandle for EntityUpdatedEvent<Channel>, and that handler just calls SynchronizeChannelCollection, the same as the added-channel handler. Its doc comment says channels removed together with their server's channel count are announced as updates, so an update has to add and remove channels. The class also handles AddedChannelsToExistingServerEvent and DeletedChannelsFromExistingServerEvent, plus server added and deleted events. That probably makes the update path redundant. It costs a full resync on every ordinary channel update, and that can disturb the list or the selection.

My plan is to drop the IHandle<EntityUpdatedEvent<Channel>> interface and its HandleAsync overload, and keep the added, deleted and server-level handlers. I still need to check that whatever publishes the server channel-count change really raises the dedicated added or deleted events and not only a channel update. If it doesn't, channels would go stale. A test should pin down two things. Publishing EntityUpdatedEvent<Channel> must leave the collection untouched. Reducing a server's channels must still remove them through DeletedChannelsFromExistingServerEvent.